This dialog builds its EPC match filter by hand instead of using the shared filter logic the reader dialogs already have. It should produce its selected-tag filter the same way they do, so matching behaves consistently and any fix to filter building applies everywhere.

Right now the constructor fills txtEpc from the selected row's PC cell. When the text is non-empty, it creates a ParamEpcFilter with Area 1 and BitStart 32, converts the hex with Util.ConvertHexStringToByteArray, and sets BitLength to the byte count times 8. When the text is empty, it leaves filter unassigned. FrmReaderDialog already has a static Filter(area, bitStart, hex) helper that returns null when there is nothing to match, but it is protected. This form probably doesn't derive from FrmReaderDialog, so it can't reach the helper and keeps its own copy. I could move the helper into FrmBaseDialog, where Put now lives, but widening it to internal is the smaller step and leaves the other callers untouched.

So I make Filter internal and call FrmReaderDialog.Filter(1, 32, txtEpc.Text). I still need to check that the helper sets HexData, BData and BitLength the same way the inline code did, including how it handles odd-length or malformed hex. A test should pin down two cases. With a row selected, the filter has area 1, start bit 32 and a bit length of eight times the byte count. With no row, the filter is null.